The image button control leaks drawing resources and resizes itself when it shouldn't. Each Fixed3D border paint creates pens that are never released, including one that overwrites an existing pen. The background-colour helper leaves a bitmap behind on every call. Setting AutoSize to false still snaps the control to its background image's size. A resize under AutoSize can also leave the back buffer in a bad state. On a memory-tight device these leaks add up, and the AutoSize behaviour contradicts the property's meaning. Painting should release what it creates, and AutoSize=false should leave the size alone.

In the Fixed3D branch of the border drawing, the code builds penLT and penRB and then assigns a new ControlDark pen to `pen`, which already holds a pen from earlier in the method. None of these are released. GDI objects are scarce on this platform and painting runs often, so I'll dispose the existing `pen` before reassigning it, and dispose penLT and penRB once the last line is drawn, before the `break`. The helper that reads pixel (0,0) of an image wraps it in a new Bitmap purely to call GetPixel. It can dispose that copy right after reading the colour, because the Color value doesn't depend on the bitmap staying alive.

OnResize currently disposes bitmapBuffer and graphicsBuffer first, then applies AutoSize by assigning Width and Height. Those assignments probably raise OnResize again while we are still inside it. The inner call would dispose the same, already-disposed buffers, build new ones, and return. The outer call would then build another pair over them, so the inner pair leaks. I'll move the disposal to after the AutoSize adjustment, so each call releases the old buffers just before it makes new ones at the final Bounds. The border code also uses those Bounds. I'd rather reorder than add a re-entrancy flag, because the ordering alone puts the work in the right place.

The AutoSize setter stores the value and then resizes to backgroundImage whenever an image exists. That ignores the value just assigned. Its comment even says the resize happens "whatever value is assigned". I'll require autoSize to be true as well as an image being present, and rewrite the comment to match. OnResize already checks both conditions, so the two places will agree. Turning AutoSize off will leave the current size as it is; it will not restore an earlier one.

Tests should check these things. With an image set, assigning AutoSize=false must not change Width or Height, and assigning true must match the image size. A resize with AutoSize on must end with a usable buffer sized to Bounds. Repeated Fixed3D paints should still draw correctly, now that their pens are disposed.